RadialBlurScript leaks materials. When its shader is swapped, the old blur material is left behind, and the material is never released when the component is disabled or destroyed. Because the material is marked DontSave, Unity never frees it, so repeated shader changes or enable/disable cycles keep piling up orphaned materials.

Right now CheckMaterial makes a new Material whenever the cached one is null or its shader differs from the requested shader, and then hands back the new one. In the shader-mismatch case the previous material is simply overwritten. It has HideFlags.DontSave, so it isn't part of any scene and nothing cleans it up. Every shader swap leaks one material. The blurMaterial that is currently in use is also never destroyed when the script goes away.

My fix is to destroy the old material inside CheckMaterial before building its replacement. I'll use DestroyImmediate, since these effects may also run in the editor, where Destroy won't do the job. I'll also add an OnDisable that destroys blurMaterial. The truthiness check covers the case where the material was never created. On re-enable, the null check in CheckMaterial rebuilds it. The other image-effect scripts follow the same OnDisable pattern. A test should check that toggling the component, or changing its shader several times, does not increase the count of live Material instances.